The bill test covers too much. Besides checking that each list is sorted separately and that quantities are saved, it also tries adding a blueprint that is missing from the data and checks item layout after a removal. We want this test to cover only the sorting and saving behaviour, and its name should say so.

The test BillSortsEachListApartSavesTheQuantitiesAndKeepsWorkingAfterAFailedAdd opens the bill, checks ordering and the saved Tritanium and Pyerite lines, and then does more. It calls MainForm.SendToBill with a BluePrint built from the Tritanium id, asserts the list still has two items, records the Bounds of the first item, selects it, removes it through removeBlueprintToolStripMenuItem, and asserts the new first item sits at the same bounds. That last part depends on ListView layout, which is probably fragile in a headless test run. It also mixes a second behaviour into a test whose name already lists three.

I am dropping that whole block, trimming the test name to BillSortsEachListApartAndSavesTheQuantities, and removing the System.Drawing import, which only Rectangle needed. The sorting and saved-quantity assertions stay unchanged, and so do CloseForms and the dispose at the end. If the failed-add and layout behaviour still needs coverage, it belongs in its own focused test. Before removing the import, I need to check that nothing else in the file uses System.Drawing.